Images in the popups can come up blank: a title image or a framed image can show once and then disappear or fail to load when the view is re-rendered or the image source is read again. Popup images built from stored byte arrays should display reliably every time they are requested.

Right now each image in the popup is built by wrapping obj.Source in a single MemoryStream up front. That stream is captured by the lambda passed to ImageSource.FromStream, both for imgTitle and for the Image placed in objFrame. FromStream treats that lambda as a factory and may call it more than once, for example on re-layout or cache reload. The loader probably disposes or fully reads the stream after the first decode. A later call then gets the same closed or exhausted stream, and the image comes up empty.

The fix is to let the factory create a fresh MemoryStream over the byte array on every call. I could rewind and reuse the captured stream instead, but that breaks as soon as the stream is disposed. The same pattern exists in another popup, for tmpImg, and needs the same change. A test should ask for the stream from an ImageSource more than once and check that each call returns a fresh, readable stream.